The plunger-count reset is being dropped from the driver, so the simulator should no longer act on it. The simulated run-state comment also wrongly says data flows while parameter 0 is Preparing, when it is really Running. Comments and test coverage must match actual behaviour.

The simulator's command handler has a case for CommandId.ResetPlungerCount that writes 0 to simulated parameter 140. With the reset command going away from the driver, that case no longer has a caller. If the enum member is removed elsewhere, it probably will not even compile. I am deleting the case rather than leaving a harmless stub, so the simulator only models commands the driver still sends. The TurnColumnOvenOn case and the others stay as they are. Separately, the tick comment claims data is produced while parameter 0 is Preparing, but the condition compares against RunState.Running. I am correcting the comment, not the condition, since the controller's injection-done logic also keys off Running. The spelling of Running also needs to be consistent in the controller comments.

The existing SSLFID test checks that PlungerStrokesValue reads 1256, runs ResetPlungerCount, and expects 0. That test has to go. In its place, the test should switch 430GC.TempCtrl to Off and then On through SetFromUser. Each setting should succeed without errors and read back as the same text. That way the simulated column-oven command path is still exercised end to end.